The enum member that means "no period type chosen" is called Undefined, while other enums in the project use different names for their "nothing set" or "unknown" value. This makes code that guards on a missing value harder to read and easy to get wrong. The agreement logic checks this sentinel before computing an end date from the effective date and duration. I want the "not chosen" period type to be named consistently with the other enums' empty values. Agreement end-date behaviour and validation must stay exactly as they are now.

Right now every place in this agreement class that decides whether it can derive an end date tests DurationPeriod.PeriodTypeCode against RPeriodCode.Undefined. The check appears in several places: the DateEffective setter, the duration property-changed handler for the NumberOfPeriods, AdditionDays and PeriodTypeCode cases, the lazy EndDate getter that fills endDate when it has no value, and the validation that compares EndDate with BaseAgree.AgreeDeActivateDate. In each place the rule is the same. A period type must be chosen and NumberOfPeriods must be positive and non-null before GetFinishPeriodDate is called.

The problem is only the name. The "not chosen" member of RPeriodCode should follow the naming used for empty sentinels in the other enums. The same clean-up touches RTypicalErrandCategories, where the empty member becomes UnKnown, and RFirmStatus, where the member that stands for a null stored code becomes None. For RPeriodCode the consistent name is None, so every comparison here moves from Undefined to None. I am not changing the logic, only the identifier the conditions compare against.

I could add None as a second name with the same value and leave Undefined in place. That would keep this file compiling unchanged, but it would leave two spellings of one value, and new code would keep picking the wrong one. A single member, with every use updated, is cleaner. The underlying numeric value of the member should stay the same. Period codes are probably persisted or mapped through RUnitToDays.Number2Symbol, and a changed number would silently change what stored data means. I still need to check the enum declaration and any mapping tables for that.

On edge cases, the conditions put NumberOfPeriods > 0 before the null check. With a nullable int, that comparison is already false for null, so the order does no harm, and I leave it alone to keep this a pure rename. The lazy getter only computes when endDate has no value, so an explicitly set end date is never overwritten here. The validation block notes that reading EndDate may compute it on first access. Since the guard condition keeps the same meaning, that side effect stays the same.

Beyond this file, every other reference to RPeriodCode.Undefined in the project has to move to the new name, or the build breaks. The enum definition itself needs the rename. The same goes for the sibling enums: the errand Category setter now maps UnKnown to a null IDTP, and the merchant Status property treats None as the null-code value in both the getter and the setter. Any switch statements, UI bindings or string-based lookups that use the old member names by text probably need a look too, since the compiler will not catch those.

A test should fix the behaviour in place. With PeriodTypeCode set to None, setting DateEffective or changing NumberOfPeriods must not produce an EndDate. With a real period type and a positive period count, EndDate must equal GetFinishPeriodDate of DateEffective. Changing AdditionDays or PeriodTypeCode should recompute EndDate the same way. With NumberOfPeriods null or zero, nothing should be computed. The validation path should only compare against AgreeDeActivateDate when the period type is not None.